The view model registrations no longer match where the view models now live. SyraRio, the take-photo screens, ride feedback, walkthrough and the ecometrics home screen are still referenced through their old namespaces, and the locator pulls in an authentication namespace it no longer needs. The account creation, add-card and add-IDs sign-up screens cannot be reached because the container does not know their view models. The locator should build cleanly against the current layout and be able to resolve every screen the app navigates to, including those three sign-up steps.

The locator sits in Zalraria.ViewModels.Base. It registers most view models with Autofac by type, and it exposes a few of them as properties that resolve through Locator.Instance. Several registrations go through the aliases VMSyraRio and VMEcometrics, or through VMOnboarding for DescriptionTakePhotoViewModel, FinishRideTakePhotoViewModel, RideFeedbackExtendedViewModel and WalkthroughViewModel. The SyraRioChatViewModel property uses the VMSyraRio alias as well. The file also imports Zalraria.ViewModels.Authentication.

Those view models have moved. The new RideFeedbackExtendedView, for example, takes RideFeedbackExtendedViewModel from Zalraria.ViewModels, so the qualified names now point at namespaces that no longer hold these types. I would rather refer to them by their simple names than invent new aliases. Because this file is declared inside Zalraria.ViewModels.Base, the compiler already looks in the enclosing Zalraria.ViewModels namespace, so the simple names resolve without any extra using. That lets me drop the VMSyraRio and VMEcometrics aliases and the Authentication import entirely. I keep the VMOnboarding, VMSignup and VMMenu aliases, because many registrations still live under those namespaces. HomeViewModel needs a closer look. I need to confirm that the simple name binds to the ecometrics home screen I mean and is not ambiguous with another HomeViewModel the file can reach. If it is ambiguous, I will qualify it explicitly.

The second problem is missing registrations. CreateAccountViewModel, AddCardViewModel and AddIdsViewModel, all under Onboarding, are never registered. Navigating to them therefore fails when the container tries to resolve them, even once the navigation service maps them to CreateAccountView, AddCardView and AddIdsView. I register all three next to the other onboarding view models. I also register SignupProgressBarViewModel there, because the locator already hands it out through a property. I still need to check that it is not registered a second time elsewhere in a way that changes its lifetime. Like most of its neighbours, it becomes a plain per-resolve registration, not SingleInstance. I should confirm that the progress bar does not rely on sharing one instance across the sign-up pages.

Other files have to move with this. The navigation service's mapping table needs the three new view-model-to-view pairs, and it loses an unused settings import. The onboarding view model that opens the country picker has to name Signup.CountriesListViewModel now that its stray imports are gone. Callers elsewhere that still use the old namespaces need a pass too. The ride view model, for instance, must call the scooter controller's ExecuteChangeIgnitionAsync.

A test should resolve each registered view model through Locator.Instance and confirm that none throw, with particular attention to SyraRioViewModel, SyraRioChatViewModel, RideFeedbackExtendedViewModel, HomeViewModel and the three new sign-up view models. A second check should navigate to CreateAccountViewModel, AddCardViewModel and AddIdsViewModel and assert that the matching views are created with those view models as their binding context.